Tapping the pet skill button on the in-run HUD does nothing. A run started with a pet should fire that pet's skill, which pulls the coins in the scene to the player for the skill's duration. When the time runs out, the skilling state should clear and the HUD should be told the skill has finished.

SkillManager currently holds the isPetSkilling, isPlayerSkilling and isWeaponSkilling flags and reports them through IsSkilling(). Nothing here starts a pet skill or times one out. The HUD's UsePetSkill entry in the UI interface is empty, so the button has no effect. I'll add a method that takes the PetSkill, sets isPetSkilling, stores m_Duration as a countdown, and calls skillControl.UseMagnet with that duration so the coin pull reuses the existing magnet behaviour instead of a second copy of it. An Update loop counts down only while a skill is active and Master.IsGameRun is true, so a paused game doesn't burn skill time. When the countdown reaches zero it clears all three flags and calls GameRunUI.instance.FinishSkill().

The interface's UsePetSkill then has to look up the current pet's skill and pass it in. It's probably worth checking that the magnet's own timer ends at the same moment as the countdown here. A test should start a run with pet 31 and fire the skill from GameRunPanel. It should then check that isPetSkilling is set and coins are being collected. After the duration it should confirm IsSkilling() is false and the magnet is off.